On the invoice add/edit dialog, a user adding a line should be able to pick a service from the keyboard alone. They type part of its name, then press Enter to take the first match, or press Down and then Enter to take the next one. Today this keyboard flow does not reliably put the chosen service on the line with its price and VAT worked out. Staff entering invoices at the desk rely on typing rather than the mouse, so a line that is blank or wrong is a real problem.

When a user clicks Add in frm_HoaDon_AddEdit, a new line opens in gridView_Item and focus goes to the service lookup. The user types some letters of the service name. Enter should commit the match under the cursor to the line. After that, ItemName, ItemTotalAmountWithoutTax, TaxAmount and ItemTotalAmountWithTax should come from the chosen t_operation row. My guess is the fault sits where the typed text and the popup's highlighted row meet. Either Enter is not taken as a pick, or the pick lands before the line's totals are worked out. That part of the dialog still needs a look. The same pattern appears in the salary allowance and ICD diagnosis lookups, so the cause may be a shared one.

I want a UI-level test that drives the real keystrokes rather than setting the cell value directly. Setting the value directly would skip exactly the path that breaks. The test inserts two services that share a random tag, so typing the tag filters down to just those two. They are "Bọc sứ răng" at 300000 and "Bọc sứ toàn sứ" at 500000, both at 10% VAT. Their names put them in a known order, which makes Enter and Down-then-Enter pick different rows.

The test adds two lines, one picked each way. It then checks each line's name together with the amount before tax, the tax and the total: 300000, 30000 and 330000 on the first line, and 500000, 50000 and 550000 on the second. Ui.Answer(DialogResult.Yes) probably pre-answers a prompt the dialog raises. GeneralData.Check confirms that the WhenShown callback actually ran.